On LoRaWAN URTBB devices, the PT100 offset and the PT100 transmit enable cannot be written through the variable interface the way the PT100 gain and the URT transmit enable can. Users need to set both variables, and reading the device back should show the values they wrote, so that PT100 readings can be calibrated and their transmission switched on or off.

In the LoRaWAN device's variable switch, VAR_PT100_GAIN and VAR_URT_TX_ENABLE are already listed among the writable cases, but VAR_PT100_OFFSET and VAR_PT100_TX_ENABLE are not. A write to either one probably never reaches the driver. In the driver's write switch, VAR_PT100_TX_ENABLE_WRITE converts the float argument to a ushort and writes a single register, but the plain VAR_PT100_TX_ENABLE id has no case there. I will add each id to the device switch next to its sibling, and in the driver I will let VAR_PT100_TX_ENABLE fall through to the existing VAR_PT100_TX_ENABLE_WRITE case, so there is no second register write path to keep in step. I still need to check that the driver already handles VAR_PT100_OFFSET, since a negative value cannot go through a ushort cast.

In the LoRa test I will write -0.5 to VAR_PT100_OFFSET and read it back as a float, which covers the negative value. Then I will write 0 to VAR_PT100_TX_ENABLE, read the analog input block, and check that the value shows "OFF". That confirms the enable is decoded from the block read, not just kept from the write.